When an enum's DataTable is built for binding, each row offers only the integer value, the member name and the displayed text. Some enum members carry a longer explanation in a standard Description attribute, but a list or grid bound to the table cannot reach it. Bound controls should be able to show that description per member, and members without one should still give a readable value rather than a blank. The existing columns, their order and their meaning should not change.

ExEnum(Of T).ToDataTable creates a table with intval, name and displayedtext columns. It gathers the enum values, sorts them by their ZOrder attribute and then by numeric value, and skips the non-bindable ones unless the all flag is set. Each row it adds takes the Int32 value, the member name and ModEnumUlt.DisplayedText. Nothing reads System.ComponentModel.DescriptionAttribute, so bound UI has no way to show the description text.

I want a fourth string column named description, appended after the current three. That keeps positional readers and bindings to the existing names working. For each row I look up the member's field with GetType(T).GetField(it.V.ToString()), the same way the ZOrder lookup already does, and read its DescriptionAttribute. If the field or the attribute is missing, I fall back to DisplayedText so the column is never empty. I could carry the description through the anonymous item that the Select builds, next to the ZOrder, but a lookup inside the loop is simpler and touches only rows that pass the Bindable filter. For flags values or aliases, ToString may not name a single field, so GetField can return Nothing. The Nothing check covers that and uses the fallback. The summary comment needs to list the new column.

A test should check the column order and types. It should check that a member with a Description gets that text, and that a member without one gets its displayed text. It should also confirm that the ZOrder sorting and the Bindable filtering are unchanged.